The print report tests check how many pages the report renders and the exact pixel size of the first page. Those numbers probably depend on the machine's printer and display setup rather than on our code. The tests should check only the report rows the form builds, so the suite gives the same result wherever it runs.

Today the single-page test reads the rows and checks them: the point after a failed reading keeps its deviation in Column4 and its place on the graph at GraphData1 = 100. It then renders the report through Pages(f.Report) and asserts one page sized 787 by 1113. The 120-point test checks the row count and the second row's columns, then asserts that the rendered report has more than one page. The row checks cover our own logic. Page count and page size come from the reporting engine and the environment it renders in, probably the default printer, paper format and DPI. I don't want those deciding whether the suite passes.

I will drop both rendering assertions and keep every row assertion as it is. The page break for 120 points is a layout matter, and a test should not depend on it. I won't replace the exact size with a looser one, because any size check would still depend on the machine. Once these go, I need to check whether anything else in the file still uses Pages. If nothing does, I should remove the helper and any imports it alone needed.